The battle test that ends a fight in victory kills the AI's animals in an odd way. It loops three times over the animals that still have HP, because a killing hit used to leave lower animals hanging at 1 HP. That workaround no longer fits how damage behaves. The test should fell each AI animal with one plain hit and still check that the battle ends in victory.

Right now the test runs a three-pass loop. Each pass filters `right` for animals whose `ATKAndDamage.Hp` is above 0 and deals each of them a 100000 石头 hit. Its comment explains why: a killing hit leaves animals below it at 1 HP, so the hits repeat. That leftover behaviour is probably gone or no longer wanted elsewhere in the project, but I still need to confirm this in `ATKAndDamage.TakeDamage`. The retry loop now hides the question the test should ask, which is whether one lethal hit per animal is enough to reach `GameState.Victory`.

So I drop the loop, the Hp filter and the comment about 1 HP. I call `TakeDamage(100000f, DamageType.石头, true)` once on every animal in `right`. One edge case needs a look: calling it on an animal that is already dead, in case a lower animal dies as a side effect first. The existing `RunUntil` for victory, the return to the main scene and the `win_times` check stay as they are. If damage still leaves an animal at 1 HP, the victory assertion will fail, which is what this test should catch.